When a caller asks for a purchase with a product index outside the known product list, the call just reports that nothing started. That makes a wrong index look like an ordinary unavailable product, so caller mistakes go unnoticed. Invalid indices should fail loudly. Also tidy the product ID list's declaration.

`PurchaseProduct`'s first guard currently returns false in three situations: there is no `m_StoreController`, `product_i` is negative, or `product_i` is at or past `kProductIDs.Length`. The false result means "no purchase started", which is also what a product that is null or not `availableToPurchase` produces. So a caller passing a wrong index gets the same answer as for a legitimate unavailable item, and the mistake is hidden. I will keep only the null-controller guard. An out-of-range index will then reach the `kProductIDs` array lookup and throw an index exception, so the caller's bug shows up where it happens. The missing controller is a normal runtime state before initialization, so it should still return false quietly.

The `[NonSerialized]` attribute on the static `kProductIDs` field does nothing useful, because Unity does not serialize static fields. I will drop it.

The call sites of `PurchaseProduct` still need a look to confirm none of them depends on the old silent false for bad indices. A test should pin down three cases: a null controller still returns false, both a negative index and an index equal to `kProductIDs.Length` throw, and valid indices behave as before.